When the test driver sets a checkbox cell in a grid, it writes the cell's value directly. No edit happens, so the view never treats the tick as a user change. Validation and posting are skipped, and the handlers that react to a user's tick do not run. The driver should tick a checkbox the way a user does, so tests exercise the real behaviour.

Today the driver makes the target row and column current. For a DataGridViewCheckBoxCell it then assigns CBool(value) to grid.CurrentCell.Value. That bypasses editing entirely. The cell never becomes dirty, and the edited formatted value the grid works with is never touched. The DevExpress-style view the driver wraps probably validates and posts only on an edit, so its change handlers stay silent. The other branch, for text cells, already calls BeginEdit and works through the editing control. For checkboxes I want the equivalent: call BeginEdit(True), set EditingCellFormattedValue, and call NotifyCurrentCellDirty(True).

One edge case is a cell already in the wanted state. Marking it dirty would fire a false change, so I first compare the current EditedFormattedValue, treating Nothing as False, and do nothing when they match. A test should pin down that ticking an unticked box raises the view's change and validation path. It should also check that setting the state the box already has raises nothing.